The local names in the forage import code are misleading and inconsistent with the naming in the neighbouring import classes. The registry key opened to load the saved forage import settings is called `writer`, but in that method it is only read from. The loop over the log streams uses a capitalised `Stream`, which reads like the type name and breaks the lower-case convention for locals. Rename these so the code says what it does and matches the sibling readers. Behaviour, registry paths, defaults and the files produced must stay exactly as they are.

The parameter-loading method opens the ForageImport key under the current user with CreateSubKey. That call opens the key or creates it if it is missing. It then only calls GetValue on each setting, with defaults such as "false", "4", "14" and "true", and closes the key. Calling that handle `writer` suggests the method saves something, which confuses anyone who also reads SaveParameters just below it. Further down, the stream loop declares `foreach (ILogStream Stream in _streams)` and passes it to the GS3RCDForageFile constructor. A local named `Stream` looks like a reference to System.IO.Stream or a property, and it is the only capitalised local there.

I want plain, descriptive names: `key` for the registry handle and `stream` for the loop variable. That matches what I'm doing in the sibling import classes, where `logs` also becomes `stream` and `_factory` and `num` become `factory` and `index`. The whole namespace then reads one way. I considered wrapping the registry key in a using block while I'm here. That would change behaviour on exceptions, though, and this pass is meant to be renames only, so I keep the explicit Close call where it is.

The edge cases are purely textual. I have to rename every use of `writer` in the method, including the Close call, or it won't compile. `Stream` has to be renamed both in the foreach header and in its single use in the constructor call. I should check that neither new name shadows a field or parameter in scope. A class member called `stream` or `key` would be hidden silently. I also check whether a `using System.IO` is in scope, because with `Stream` as a local, uses of the System.IO type inside the loop would bind to the variable. After the rename they would not, so any such use still needs a look. The odd indentation on the IgnoreLoads line can stay as it is.

There is no behaviour change for a test to catch beyond what existing tests cover. The key points to pin down are that loading parameters from an empty key still yields the same defaults, that stored values override them, and that a valid stream still ends up in loader.Device.Files with the same profile name.